Loop and local variable names across the DigitalSignage code are inconsistent and hard to read. The same kind of thing goes by several cryptic names, such as `imc`, `TB`, `OFD`, `row` for a grid, `latt` and `logo2`. This makes the code harder to follow and maintain. The names should be clear and consistent from file to file, with no change in behaviour.

In this file, two loops walk the `Image` children of a page `grid` using `FindVisualChildren<Image>`. Each calls its loop variable `imc`, which is unclear. The first loop finds images whose `Uid` is "imageSequence", picks the next path from the `string[]` in `Tag` via `NextLine`, and loads it into a `BitmapImage` with `IgnoreImageCache`. It then sets the image's `Source` and puts its `Opacity` at 0. The second loop sets `Opacity` back to 1. I'm renaming `imc` to `img` in both loops, which matches the short style already used for `tb` and `bd` here. I'm leaving the `Uid` checks, the `NextLine` call, the bitmap options and the opacity sequence exactly as they are.

The same cleanup runs through other files. There, `row` becomes `grid`, `TB` becomes `tb`, `OFD` becomes `openFileDialog`, `latt` becomes `lat`, and the `logo`/`uri` pairs become `bitmapImage`/`source` and `bitmapImageNew`/`sourceNew`. These are purely local renames, so the main risk is a missed occurrence or a clash with an existing name in scope. The compiler catches both. No new test is needed. The existing behaviour should still hold: image sequences advance and fade in, and saved pages come out identical.